When the server refuses a member profile save, for example because the auth token is no longer valid, the save still completes quietly. Callers then treat the profile as saved, and the avatar customization closes as if it had succeeded. A refused save should surface as a failure, so the customization stays open and the change is not lost without notice.

At present, Save awaits _memberProfileDirectory.UpdateMemberProfile and ignores its result. The comment says that a failed update yields null inside the directory instead of throwing. So the task always completes successfully, and anything awaiting Save cannot tell a refusal from a real save. The cleanest fix is here: check whether the returned value is null and throw in that case. The updated comment says the backend's save handler throws on failure, so this persistence path behaves the same way, and callers that already handle an exception from a save should probably react correctly without other changes. I considered making the directory itself throw, but other users of UpdateMemberProfile may rely on getting null back. That would need checking before changing it. An ApplicationException with a plain message is enough, which is why System gets imported.

A test should sign a user in, change the avatar, and revoke the token before clicking save. It should then wait until the customization's canvas group is interactable again, meaning the save attempt has ended, and assert that the customization UI is still active.